The test fixture starts the service on a free port it picks itself, so test settings can't refer to the service's own address. Some tests need to configure the service with its own host URL, such as a service-host setting, and today they have no way to do that.

Today ServiceFixture picks a loopback port, builds the argument list from the DLL path, "--console", the URLs, app name and database path, and then appends the caller's settings unchanged. The port is known only inside the constructor, so a subclass passing settings to the base constructor can't embed it. The Matrix and Automate fixtures need to set a service-host value equal to the service's own address, and a test probably checks that the value passed to a library function matches Client.BaseAddress.

The simplest fix is to let settings carry a "{port}" placeholder and replace it with the chosen port before adding each argument. Exposing the port to subclasses before the base constructor runs is awkward, and a callback would be heavier. A plain string replace fits, since no real setting is likely to contain "{port}" literally. A test should pin down that the service-host setting resolves to the fixture's base address.